The shop's database context has no access to user extensions, capital accounts, commissions or withdrawals. It also cannot reach the identity users, applications, application clients or user login providers. Shop services therefore cannot pay out withdrawals, freeze or unfreeze balances, or find a user's WeChat login for the right application. The context needs to cover these tables so withdrawal and capital-account work can run inside the shop.

Today ShopDbContext exposes UserPoints, the domain Users, Sites and a few others, all through AbpDbContext. The new withdrawal work needs more than that. UserWithdrawalManager resolves an application client's ApplicationId before creating a withdrawal. The capital-account services look up a user's login provider keys for an application, and withdrawals and capital balances have to be persisted. The EF repositories for Applications and UserLoginProviders are typed on ShopDbContext, so the context has to know these entity types. I'm adding DbSets for UserExtends, UserCapitalAccounts, UserCommissions, UserWithdrawal, IdentityUser, Applications, ApplicationClients and UserLoginProviders, and importing the Site.Application, Site.User and Volo.Abp.Identity namespaces. I'm choosing this over a second context so one unit of work covers the balance change and the withdrawal record.

Mapping IdentityUser here may clash with the identity module's own configuration or table names. The model building still needs a look, and these tables probably already exist, so a migration must not try to recreate them. A test should confirm that the repositories resolve against ShopDbContext. It should also check that a client's ApplicationId can be queried, and that a withdrawal insert saves.